On the mobile layout, the buff dialog opened from the top bar's buff button does not start a buff when the player taps Use on a large buff item. The count on the item drops, but no buff is applied. Every buff used while the dialog is open should start when the dialog closes, so that potions used on mobile actually take effect.

BuffDialog calls buffMenu.Init with null for its last callback. The large item boxes appear to only count their uses, and they report each one through that callback. With null passed in, nothing acts on the uses, so the buff is never activated. The new test expects the box to show "x" + (potions - 1) right after Use while stock.InventoryAmount stays unchanged. So the inventory should only be spent once the dialog goes away. I'll hand usedBuffs.Add to Init so each used BuffDef is kept in a list. Then I'll override Hide: for every recorded buff, decrement buff.buffUseCount and call UserData.BuffHandler.UserActivateBuff with the controller and buff.ID, then clear the list and call base.Hide(instant).

Activating in the callback itself would undo the deferred counting that the large boxes seem built around, so I'm deferring it to Hide. The same buff used several times appears in the list once per use, which I expect gives one activation and one decrement each. Clearing the list keeps a reopened dialog from replaying old uses. This relies on every close path, including ClickedClose and HideAllActiveDialogs, going through Hide, which I still need to check. The test should pin down three things: the inventory stays unchanged while the dialog is open, it drops by one after closing, and the active remaining time for buff 1 grows.